The spreadsheet utility mishandles three things that real Excel workbooks contain. When a sheet with a quoted name such as 'メモ 1' is deleted, defined names that point at it are left behind. Calculation-chain entries that omit the sheet id are not cleaned up when their sheet is deleted, because Excel writes the id only on the first entry of each run. Inserting or deleting rows does not shift absolute references like $B$1, and it corrupts function names that end in digits, such as LOG10. Files saved from real templates should stay valid and keep correct formulas.

Today DeleteSheet removes a defined name only when its text contains the sheet name followed by "!". A reference to a sheet whose name needs quotes is written as 'メモ 1'!$B$2, so the closing quote sits between the name and the "!". The check never matches, and the name survives pointing at a sheet that no longer exists. The calculation-chain cleanup selects entries where (int)c.SheetId equals the deleted sheet's id. Excel puts the i attribute only on the first entry of a run of cells from the same sheet, so the later entries have no SheetId. Those entries are either missed or make the cast fail on a null value, probably the latter. Either way a chain built the way Excel writes it is not cleaned up.

ChangeCellFormula uses the pattern [A-Za-z]+\d+. With $B$1 the $ breaks the letters-then-digits run, so absolute references never move. LOG10 matches as column LOG row 10. Once the shift point is at or before row 10, the function name becomes LOG11. I'll capture an optional $ before and after the column letters, take the row digits as a separate group, and add a negative lookahead for a further digit or "(". That stops the match from ending mid-number, and a name directly followed by "(" is treated as a function and left alone. Rebuilding the reference from the captured prefix keeps the $ markers, so I no longer need GetColumnName or GetRowIndex.

For defined names I'll strip single quotes from the text before the substring test. That is simpler than parsing the sheet part of each reference, and it covers the quoted case the templates actually hit. For the chain I'll carry the last seen sheet id forward through the Where lambda. This works because ToList enumerates the sequence once, in document order, and CalculationChain preserves Excel's order.

The tests need template data that exercises all of this. Sheet S gets a formula in C6 mixing absolute references, a relative reference and LOG10. S also gets a sixth defined name, Memo, pointing at 'メモ 1'!$B$2. I'll add a CalculationChainPart whose first cell C2 carries SheetId 1 and whose next cells D4 and C6 carry none, as Excel writes it. The header comment on BuildTemplate must then describe six names and three chained formulas.

In the insert test, C6 moves to C7. Its formula should read SUM($B$1:$B$5)+LOG10(B5): $B$1 stays because it is above the insertion point, $B$4 shifts with its $ signs kept, and LOG10 is untouched. Both the insert and delete expectations for Names gain Memo='メモ 1'!$B$2 unchanged, which pins that a name on another sheet is not shifted by row edits on S. The delete-row test does not check C6, so I'll leave that as it is.

The sheet test copies S to "メモ 1", so the sheet count goes from two to three. It then deletes S and "メモ 1" and expects one sheet left. After Dispose it reads the saved file and asserts that Names on Copy is empty. That proves Title through Six went with S and Memo went with the quoted sheet. If the chain entries without an id were mishandled, deleting S would probably fail or leave stale cells, so the test should succeed outright. A short comment there will say why the chain and Memo are set up the way they are.